Under Mono, the calendar panel (pnlCalendar) in the viewer draws its controls in the wrong order. Some of the calendar labels end up on top of the mail panel that the designer places above them, so they cover part of it. On Windows the designer's order holds. The panel should stack its child controls exactly as the designer orders them, with the first control in the panel's Controls collection on top, so the mail view is not hidden behind calendar labels on Linux. There should also be a test that catches any future drift in this stacking.

In WinForms the order of a panel's Controls collection is its z-order: index zero is drawn on top. Under Mono on X11, each control is its own X window, and X draws whichever window is stacked higher. Several calendar labels (lblLoc, lblCalSub, lblPath, lblCalAttch, lblRecu) are AutoSize labels with no initial text and a designer width of 0. My guess is that Mono treats these zero-width windows differently when it creates or maps them. When text is assigned later and they grow, they probably land above their siblings. That would break the designer's order and let them paint over the mail panel.

I could force the order from code, for example by calling BringToFront on the mail panel after loading. That only patches the one case I noticed and leaves the real cause in place. I would rather remove the zero-size start by giving each of these labels a single space as initial text. Because they are AutoSize, each then has a real width from the beginning and still shows nothing visible. Other zero-width labels in the designer code, such as label28 and anything nearby, still need a look. This is my inference about Mono's behaviour, so the test has to decide whether it holds.

The test should check what X actually stacks, not what WinForms reports. I will P/Invoke libX11 and call XQueryTree on the panel's handle, which returns children bottom first. Mono may wrap a control's window in an extra parent window. So for each control I walk up parents until I reach a direct child of the panel, then sort the controls by that index, top first. I call Application.DoEvents first so the windows are created and mapped. The assertion is that this order equals the panel's Controls order. The test only runs meaningfully where libX11.so.6 and a display are present.